The code-set helpers in this file still call the list utilities through the old CNIList name. Elsewhere in the project those helpers are now reached through ValneVo: other files call ValneVo.SearchList_GetFirstMatching, ValneVo.Sort, ValneVo.Add and the rest, and even code that had moved to NORMETOList is being switched over. Until this file follows suit, it stays tied to a name the rest of the codebase is leaving and will probably stop building once the old name goes. The sorted value-set lists and the Contains lookup should run through the current list utility and behave exactly as they do today.

This file holds a set of lazily initialised, code-sorted lists. Each one is loaded from CQM.ValueSet.getCqmValueSetCodeList with a fixed OID, sorted in place with CNIList.Sort by ref using Code.CompareCode(), and only then marked with its _isInit flag. There is also a Contains-style check near the top. It builds a probe Code from the code with null text and asks CNIList.SearchList_GetFirstMatching whether anything in this.Codes matches under the same comparer. Only the null/non-null result is used.

What needs doing is a rename of the utility these calls go through. The other files changing with this one call SearchList_GetFirstMatching, Sort, Add, AddRange, getNewList and NotNullOrEmpty on ValneVo, and their signatures are the same as before: generic search with a probe, a list and a comparer, and in-place sort by ref with a comparer. So I'll point every CNIList call here at ValneVo and change nothing else. The other files are also rewriting using directives to static imports of NORMETOControl, CodeSets and AbeoLibsExtend. Those don't matter for this file's calls, because they are fully qualified. I still need to check that ValneVo resolves from namespace normeto.libs without a new using directive. If it lives elsewhere, I'll need one.

I could instead add a local alias, or a thin forwarding shim named CNIList, and keep these thirty-odd call sites untouched. The other files don't do that; they call ValneVo directly. A shim would leave the old name around and split the code between two spellings of the same helper. Replacing each call keeps this file the same as its neighbours, and the edits are mechanical.

The part that has to survive exactly is the link between sorting and searching. Contains depends on this.Codes having been sorted with the same Code.CompareCode() comparer it passes to the search. If ValneVo.Sort and ValneVo.SearchList_GetFirstMatching behave like the CNIList versions did, this holds. I should confirm that ValneVo.Sort still writes through the ref parameter, since the field keeps whatever list Sort leaves there and that list is what the accessors return. The ordering inside the lock blocks also stays as it is: load, sort, then set the flag last, so a caller that passes the outer check never sees a null or unsorted list. The null-text probe Code(code, null) stays unchanged too.

Outside this file, any remaining CNIList callers need the same treatment. The first of the other files also replaces a CNIList.AddRange call in the part shown, so a project-wide search for the name is needed before the old type can go away. The CNI_Data and CNIAdmin references being replaced in those other files are separate renames and don't touch this file.

For tests, I would take one accessor per distinct pattern, such as the office-visit list and the tobacco-user list. I'd check that the returned list is sorted under Code.CompareCode(), and that repeated calls return the same instance after init. For Contains, I'd check true for a code known to be in the value set, false for one that isn't, and that a code with different display text still matches, because the probe carries null text. Those checks pin down the same results through ValneVo as before.